The generated programs declare their default data store field with the GeneXus.Data.IGxDataStore interface, which no longer matches the data store type our GeneXus runtime expects. That mismatch keeps these programs from compiling and running against the current runtime. The declarations need to use the correct type so they build again.

In this file, both gerarnomelistagem in the funcoes namespace and the program in the externo namespace declare dsDefault as GeneXus.Data.IGxDataStore. The runtime data store interface used next to pr_default, which is typed as GeneXus.Data.NTier.IDataStoreProvider, probably lives in the GeneXus.Data.NTier namespace. So the old fully qualified name likely does not resolve, or it refers to the wrong type. The fix is to change each dsDefault field to GeneXus.Data.NTier.IGxDataStore. I keep the full qualification rather than adding a using directive, because these classes already use fully qualified names for this field and adding a using might create ambiguity with other imported namespaces.

The constructors in other programs cast context.GetDataStore("Default") to the same type, so those casts have to change together with the fields. Otherwise the assignment fails to compile. Some other files also probably need extra using directives, such as GeneXus.Application and GeneXus.Procedure. A test would simply check that the programs compile and that dsDefault is assigned from GetDataStore without an invalid cast.